The legacy send_data uploader has several faults. The final data chunk is padded with stale bytes from the previous chunk, so the panel image ends with junk. A panel that answers "not ready" is not reported as a failure. USB devices are left open. Serial numbers below 4096 crash the host-name lookup. Uploads should write exactly the file and fail cleanly.

Today send_data reuses writeBytes for every chunk and always sends it at full send length. The last chunk therefore carries leftover bytes from the chunk before it. That is why the tests only compare the start of panel.Image() with the file. I will cut the buffer to the remaining length before the last write, so the tests can compare the whole image with the file exactly. Several other fixes go with this. The read routine only ever sets worked to true, so a failed read can look like success unless each caller resets the flag; I will clear it at the start of the read instead. The boot branch checks client != null, but it should key on isUSB. When the panel does not reply with the expected acknowledgement, the code currently falls through without returning. Those paths should return false. Disconnect should also close the USB device.

For the host name, formatting with "X4" pads the hex to four digits, so Substring no longer throws on values below 4096. I will add a test that expects "FACP-0FFF" from the legacy class for 4095. I will also add a scripted panel that answers "DT OK" and then "DT NOK", and check that the last status is "CCP Not responding".